The method in DoubleurPoteaux that works out which posts get doubled keeps its running result in a set named for angle posts, but that same set ends up holding basket and volley posts, posts added by gap filling, the result of the central-symmetry pass, and raised posts. Anyone reading or debugging the method is misled into thinking the set, and the list returned from it, covers only angle or end posts. Rename the collection so its name matches what it holds. Behaviour, debug messages and the ordering of the returned list must stay exactly the same.

Right now the method builds one HashSet of poteau and threads it through every stage. In step one it gets angle and end posts for which ShouldDoubleAnglePost is true. Next, the simple-end-post exclusion checks it for firstPost and lastPost. Then basket posts are always added, and volley posts are added when CanBeDoubled allows. FillGapsWithDoubles replaces it, ApplyCentralSymmetry replaces it again in Mode.MaximumSymetrie, raised posts that pass iDoublable, CanBeDoubled and MeetsDoublageThreshold are added last, and finally it is sorted by GetPositionInMeters and returned. Despite all that, the variable is called doubledAnglePosts.

So the problem is purely naming. The name made sense for step one alone, but the set is the method's whole accumulated result. Someone reading the raised-post check, for example "!doubledAnglePosts.Contains(p)", might think raised posts are only compared against angle posts. In fact the check is against everything doubled so far, gap fills and symmetry moves included. The debug lines log its Count after each stage as "poteaux doublés", which already treats it as the general total. The name is the only thing out of step with that.

I'll call it doubledPosts. I thought about splitting it into separate sets per stage, say one for angle posts and one for the rest, and merging them at the end. That would change how FillGapsWithDoubles and ApplyCentralSymmetry see their input. Both take the current set and return a new one, and the gap filling probably depends on already seeing the angle, basket and volley seeds. Splitting risks changing results. A straight rename keeps the data flow as it is and fixes only what reads wrong. I'm also leaving the step comments and log text alone, even though their numbering is odd. Step one is logged as pare-ballon, and the gap and raised stages print "étape 2" and "étape 3" while the comments say 4 and 5. That is a separate cleanup, and changing the log text could break anyone grepping the logs.

Every reference has to change together. That means the declaration, the add in the angle loop, the step-one log, the two Contains checks on firstPost and lastPost, the basket and volley adds, the reassignments from FillGapsWithDoubles and ApplyCentralSymmetry, the gap log, the raised-post Contains and Add, the raised log, and the final OrderBy. The variable is local to the method, so nothing outside depends on its name. The parameter names of FillGapsWithDoubles and ApplyCentralSymmetry are their own business and do not need to change. I'll check that no other local called doubledPosts already exists in this scope, because that would not compile.

There are no edge cases in behaviour to weigh. The same object is created, mutated and replaced in the same order, and poteauxRehaussesSafe, excludedPosts and sortedPosts are untouched. The debug strings stay identical apart from the interpolated variable, and that evaluates to the same count.

For tests, the useful thing to pin down is that the output is unchanged. I'd run a few representative layouts through the method: end posts that do and do not need doubling, basket and volley posts, a long gap, MaximumSymetrie mode, and raised posts over the platine or scellement threshold. Then check that the returned list, in position order, matches what it was before. Existing tests that cover this method should pass without edits.